Editing a .url shortcut that has no byte order mark can corrupt any non-ASCII text in it. This shows up with a path such as an icon under a user folder like José. Today such a file is read and rewritten as UTF-8. Windows' profile APIs instead read a BOM-less .url file in the ANSI code page, so Windows sees mangled characters where a single byte was expected. Reading and writing BOM-less shortcuts should agree with how Windows reads them. UTF-16 and UTF-8-with-BOM files must keep their current behaviour.

At the moment `UrlFile.Set` opens the file with a `StreamReader` that detects a byte order mark and otherwise falls back to BOM-less UTF-8. It then writes back in whatever encoding the reader ended up with. `UrlFile.Read` uses plain `File.ReadAllLines`, which also defaults to UTF-8. For pure ASCII this makes no difference. For a value like C:\Users\José\w.ico, though, é goes out as two UTF-8 bytes, and Windows, reading without a mark in the ANSI code page, decodes those two bytes as two wrong characters. The existing comment already argues for not adding a mark the file lacked. What it gets wrong is only the assumed fallback.

The fix is to make the no-mark fallback match the profile APIs: the current culture's `TextInfo.ANSICodePage`. On .NET Core that needs `CodePagesEncodingProvider` registered, which a static constructor can do once. Both `Set`'s reader fallback and `Read` should use it, so that what we write and what we read back agree with each other and with Windows. Detecting a BOM still takes priority, so UTF-16 and UTF-8-with-BOM files keep their encoding. A UTF-8 file with no mark will now be taken as ANSI, but that is how Windows already reads it.

The test's plain "utf-8" case becomes an "ansi" case. The test pins the culture to en-US so the code page is 1252, and restores it in the finally. It registers the provider itself before calling `Encoding.GetEncoding(1252)`, because the static constructor may not have run yet. Rather than a URL, the test writes an IconFile value containing é. It then compares the whole file byte for byte against the preamble plus the expected text, and for ANSI checks that é is the single byte 0xE9. Finally it confirms that `Read` returns the value unchanged.